In the websites tab view model, locals that hold a WebsiteViewModel wrapper are named `entity`. Elsewhere in the same class, `Entity` means the wrapped Website model, so `entity.Entity` is confusing to read. The naming should say clearly which variable is the view-model wrapper and which is the model. It should also match the other tab view models, which are getting the same cleanup. Behaviour must not change.

In New() and Delete(), the local that holds a WebsiteViewModel is called `entity`. New() builds a fresh WebsiteViewModel around a new Website, opens it with EditInWindow, and posts `entity.Entity` through Client.WebsitePost. Delete() takes SelectedEntity, returns early if it is null, and, in its else branch, calls Client.WebsiteDelete with `entity.Entity.Id` and removes `entity` from Entities. The name hides that this is the wrapper, and `entity.Entity` reads like a typo. I'm renaming these locals to `entityVm`. That is the name the API user and server view models are moving to, and it is already a parameter name in the API user Edit method.

This is a pure rename of locals, so the calls, the null check and the branch structure stay exactly as they are. I'll leave the Edit and Copy methods of this file alone unless they turn out to use the same `entity` naming. They probably deserve the same treatment, but that still needs a look. No new test is really needed. The existing behaviour of New and Delete, posting the wrapped Website and removing the same list item, should just keep passing.